Our XML serializer drops data when the element name doesn't match the type. A member such as `Back` holding an `Animal`, or one renamed with `[XmlElement("Cover")]`, comes back null after a round trip. A list marked `[XmlArrayItem("Shot", typeof(Animal))]` writes its items as `Animal` instead of `Shot`. I'd also like a getter-only collection that the class initialises itself to get its items back on read. Classes that follow the usual XmlSerializer conventions should round-trip without losing members.

Right now `Deserialize` reads an element as the requested type only when the element's local name equals `GetXElementName(type)`. Failing that, it tries `XmlInclude` subtypes whose names match, and otherwise returns null. A member element named after the property, or after an `XmlElement` override, never matches, so the object is lost. I could carry the member's name down into that check, but it is simpler to add one fallback. When the element sits inside another element (`xe.Parent != null`) and the declared type is concrete with a public parameterless constructor, I create it and fill it. A root element still needs its proper name. Abstract types, and types without that constructor, still return null.

On writing, collection members go through `GetContents`, so each item is named after its own type. `GetXArrayItemName` also ignores the `Type` on `XmlArrayItem`: it returns the member name when there is no attribute, and otherwise the first attribute's `ElementName`. I'll give it the item's type. It should return the `ElementName` of the first attribute whose `Type` is null or equal to the item's type, and null otherwise so the item keeps its type's name. For members that carry `XmlArrayItem`, the writer then names each non-null item this way. Reading has to accept those names. The new nested fallback probably covers that, but the list-reading path still needs a look.

The tests should pin three things. First, `Back` and `Cover` come back with their names. Second, the `Shots` element contains only `Shot` children and reads back as "Bo". Third, the read-only `Labels` list keeps "top". The write path as it stands only emits collection members where `pi.CanWrite`, so I need to check how getter-only lists are written and read.